The mobile impersonation helper still refers to the impersonation header keys by their older names, ImpersonatedUserId and ImpersonatedConsumerId. The header key set the app now uses names them differently, so the helper no longer lines up with the rest of the request code and probably will not build against it. Impersonating a user, impersonating a consumer that has no user, checking which mode is active, and clearing impersonation should all keep working. The headers the app sends need to match the keys that the rest of the request path, and probably the server, expect.

Today the helper switches between two modes. When `userId > 0`, it ensures the user-id impersonation header exists on the client and removes the consumer header. Otherwise it removes the user header and ensures the consumer header with `consumerId`. `IsImpersonatingUser` and `IsImpersonatingConsumerWithoutUser` only check whether the matching header exists, and `ClearImpersonationKeys` removes both. Every one of these calls passes an `HttpHeaderKey` member to `HttpClientHelper`, and the members are `ImpersonatedUserId` and `ImpersonatedConsumerId`.

The request code is moving onto `HttpHeaderKey` from `ELLEDEX.Shared.DataModel.Enumerations`. The new `RequestProvider` already uses it, for example for `HttpHeaderKey.Accept`. The impersonation members there are probably named `ImpersonateUserId` and `ImpersonateConsumerIdWithoutUserId`, so this helper has to use those names. The second name also spells out the consumer-without-user meaning that the method names here already carry. I could keep a local alias with the old names. That would leave two sources for the same header key, though, and the point is to have one. So I rename every reference and leave the branching untouched: the `userId > 0` test, the add and remove pairing in each branch, and the existence-only checks.

The name in code is not the whole story. What matters on the wire is the header text each member turns into inside `HttpClientHelper`. I still need to check that the new members produce header names the server reads for impersonation. Otherwise impersonation could quietly stop applying even though everything compiles. I also need to find any other references to the old member names elsewhere in the app, and they should move in the same step.

A test should set impersonation with a positive user id and confirm that `IsImpersonatingUser` is true and `IsImpersonatingConsumerWithoutUser` is false. It should then set it with a zero user id and a consumer id and confirm the reverse. After `ClearImpersonationKeys`, both checks should return false. It should also confirm that the header name actually on the client's default headers is the one the server expects, for both the user case and the consumer case.